The client's notification plumbing misspells its core helpers: every notification property, the cache-invalidation setup and the nested feature clients go through methods named "Observalbe" rather than "Observable", and the doc comments repeat the misspelling. It makes the code harder to search and read, and invites new call sites that copy the typo. I want both helpers, the plain and the memoized one, spelled correctly everywhere they are called or mentioned. Nothing else should change: the same notification names must reach the same streams, and caching behaviour must stay exactly as it is.

Today the client builds each notification stream through a private generic helper, RegisterObservalbe<T>(string key). It looks the key up in _observables with TryGetValue, creates the stream on first use, and hands back the same stream for later requests. That sharing is why the public getters such as EventTemplateAdded and the subscriptions in SetupCacheHandlers end up on one stream for the same notification. A sibling, RegisterMemoizedObservalbe<T>, does the same with a BehaviorSubject, so a late subscriber first gets the latest value, which is default(T) until anything arrives. NotifyObservers serves the memoized streams and follows the plain helper's logging level and 250 ms slow-observer report.

The problem is only the name. "Observalbe" is a transposition that has spread to dozens of call sites: the boilerplate region of getters, SetupCacheHandlers, the expression-bodied properties elsewhere in the client, and the nested implementation classes that call through _tsc. It also shows up in doc comments that point readers at the helper by name. Anyone grepping for "Observable" misses all of them.

I am going to rename both methods in place and fix every caller and comment in the same pass, not add a correctly spelled wrapper that forwards to the old one. The helpers are private, so nothing outside the client type can depend on the old names; the nested classes reach them only because they sit inside that type. An alias or an obsolete forwarder would keep two names alive for no caller's benefit. Since the methods are private, the compiler flags any call I miss, which makes a plain rename reliable. I should still check whether anything finds these methods by name through reflection or a string, because that would not fail at compile time; probably nothing does, but it needs a look.

What must not move are the key strings. Each key maps to a notification name on the wire, and the comments in the client say changing one silently stops delivery. Some of them read oddly, N_UODPRMTR and N_ADDSREVITM for example, and one comment says to keep the ServiceItem keys as they are because the service uses them that way. Those strings are outside the scope of a method rename, so I leave every key character for character as it stands, including the keys SetupCacheHandlers shares with the getters, such as N_ADDEVTTMPLT, N_UPDEVTTMPLT and N_DELEVTTMPLT.

Beyond the main file, the rename has to reach every file that calls either helper: the property file with KartAdded, TrackUpdated and the rest, the maintenance client with MechanicAdded and the ServiceItem and KartComponent streams, the driver-notification client, and probably others in the partial class. Doc comments like "Each read of these properties calls RegisterObservalbe again" must follow, as must the memoized helper's summary and the NotifyObservers summary that refers back to it. A final text search for "Observalbe" across the solution should come back empty.

For testing, behaviour is the thing to pin down, not the name. A test should confirm that reading a getter twice yields streams that share one registration for a key, that a getter and the matching cache handler share a stream so an event template notice both reaches subscribers and clears the GetEventTemplatesArgs cache entry, and that a memoized stream still emits default(T) first. A clean build plus these checks shows the rename changed spelling only.